Removing one saved favourite city removes every favourite that has the same latitude. For example, deleting Lisbon also deletes any other city that happens to share its latitude. Only the chosen location should be removed. The test for removing a favourite should prove this.

The removal in the view model compares only `Latitude` when it looks up `Local` rows to delete. Any favourite on the same parallel is deleted along with the one the user picked. The existing test saves Lisbon, removes it, and asserts that `Favoritas` is empty. With only one favourite saved, it cannot catch this. I'll match on both latitude and longitude. I'll also mark `Longitude` as part of the primary key in the LINQ-to-SQL mapping, so that a location is identified by the pair of coordinates. That should probably be checked against how `Latitude` is mapped and against any existing database schema.

The test needs a second favourite with the same latitude as Lisbon but a different longitude. Washington at 38.72, -77.04 does that. I'll save it through `SalvarFavorita`, then click remove on the first entry, which is Lisbon. The assertion is that exactly one favourite is left and that it is named Washington. After that, removing Lisbon again should still return false.